The level setup and the attack test loop over animals using hard-coded counts (27 and 3) instead of the sizes of the arrays they fill or read. If someone resizes `AnimalToHunt`, `AnimalToAttack` or `Elephent`, the loops silently go out of step with the arrays. The loops should follow the array sizes.

Right now the level builder allocates `gui.AnimalToHunt` and `gui.AnimalToAttack` with 27 slots and `gui.Elephent` with 3. It then fills them in loops bounded by the literals 27 and 3. The attack test in `JobTests` walks `AnimalToAttack` up to a literal 27 as well. The numbers match today. But the size lives in two places, so changing one without the other either leaves empty slots or runs past the end of the array. I'll bound each loop by the `Length` of the array it fills or reads, which is the direct fix.

One catch remains: the animal loop writes both `AnimalToHunt` and `AnimalToAttack`, and I bound it by `AnimalToHunt.Length`. That relies on the two arrays staying the same size. The bodies also index `spots[i / 9]` and `spots[i]`, so the spots array still has to be large enough for whatever count the loops run to. That coupling still needs a look. In the test, bounding by `AnimalToAttack.Length` keeps the assertion tied to the real array.